Clean up dead and redundant code across the Sudoku solver and its dialogs. Several places make needless ToString() calls on values that are already strings, carry casts that do nothing, or compute variables that are never read. They clutter the code and trigger compiler warnings. Tidy them up with no change to behaviour.

In the shape selector code, the label filter calls s.Label.ToString() even though Label is already a string, as the existing line string label = s.Label shows. The label-combo population does the same thing. In the filtering loop, compareType is parsed back from type.ToString() into a ShapeType and never used. Later, an int[nPartition, nSize] array called partitions is allocated and never read. So I drop the ToString() calls and compare or assign s.Label directly, and I delete compareType and partitions. Calling ToString() on a string returns the same text, so the filters and combo contents stay the same.

The same kind of tidying applies in the related files. There I remove casts that do nothing, fold throwaway locals into foreach loops, and drop unused return values from AddANewShape and FindOverlap. I keep the calls themselves, because they have side effects. I deliberately avoid changing any logic, such as the "All" handling. A quick regression check is enough: filtering by type and by label should give the same ShapeTypeSelector and ShapeLabelSelector items as before, and the partition display text should be unchanged.